GameSettings has some readability problems. Two places hard-code a level count of 20 instead of using the existing per-world level limit: the all-stars achievement check and the debug routine that marks levels speedy. Several local names are unclear or misleading: `val`, `ilv`, and a per-world total called `levelStars`. There are also redundant float casts and throwaway temporaries. I want this tidied with no change in behaviour, so the level count lives in one place and a reader can tell at a glance what each value means.

The class already has a MAX_LEVELS constant, and the loops in GetSpeedyCount and the reset routine use it. Two places do not. The achievement check compares starsTotal against 3 * 20. The debug routine that sets speedy flags loops to a literal 20. The comments around the achievement say "all 20 levels" and "60 in total", so MAX_LEVELS is probably 20 today, and replacing the literal with the constant should not change results. If the level count ever changes, though, these two spots would silently go out of step with everything else. In the debug routine, a smaller array would also make the loop index past the end of levelSettings. I want both expressed through MAX_LEVELS.

The naming fixes are about saying what each value is. In GetSpeedyCount, val is a count of levels flagged speedy, so I call it speedyCount. In the endless-unlock loop, the value from worldSettings[i].GetStars() is a total for a whole world, yet it is named levelStars. That suggests a single level's stars, which is wrong and could lead someone to misread the >= 60 check. I rename it worldStars. In the reset routine, ilv is the 1-based world number used to build keys such as "unlockedLevel", "unlockedEndless", "lvlCSc" and the "lvlSc" index. The name reads like "level", and the comment right beside it talks about world and level digits. I rename it worldNum so the format string {0:00}{1:00} clearly puts the world first.

The casts and temporaries are noise. Screen.dpi is already a float, so the (float) cast before assigning it to dpi does nothing. Mathf.Sqrt also returns float, so the cast in front of the screenSize expression goes too. I keep the casts on Screen.width and Screen.height. Those are ints, and converting them before the squaring and summing is meaningful. GetFullNameID stores a value in a local only to return it, and GetMarketingAvatar stores its clamped index in a local used only once, so I return the expressions directly. GetMarketingAvatarTexture keeps its clamped index in a local, because the index reads more clearly when named, but the ret temporary goes. The Clamp bounds and the Resources.Load path string stay exactly as they are. I am not changing any indexing in this pass.

I considered defining a named constant for the 60-star threshold in the endless-unlock check. It is really 3 * MAX_LEVELS, the same quantity as the achievement check. Changing a second comparison in gameplay-unlock logic widens the scope, so I leave the literal 60 alone for now. It still deserves a follow-up look so the two thresholds cannot drift apart.

Nothing outside this file should need to change. All the renamed identifiers are locals, and every public method keeps its signature. The PlayerPrefs key strings are built from the same values, only under a new local name. The key text, and with it existing save data, should be identical. The achievement id "CK3_FP" + (selectedWorld+1) is untouched.

Since this is meant to be behaviour-preserving, a test should pin down the following. The achievement is reported exactly when starsTotal reaches 3 * MAX_LEVELS and not one star below. The debug speedy routine sets speedy to true and prevSpeedy to false on every level of the world, and GetSpeedyCount then reflects those MAX_LEVELS levels. The reset routine deletes keys whose index strings match the two-digit world and level format, for example "0207" for world 2, level 7. The screenSize calculation gives the same value as before for a given resolution and dpi.